The UI button tests seed their own third parties, third-party types, notes and orders under codes starting with "H" (H42T and H42C for grouping notes into an invoice, H3…, H33…, H34…). Those tests first delete anything matching these codes, including LIKE patterns, so they can probably clash with data that other tests or the shared database already hold under the same "H" codes. Each side can then wipe or pick up the other's rows. These tests need a code family of their own so they stay independent and repeatable.

Agrupar_TipoOpcionesYAlbaranAFacturar deletes and re-inserts third-party type H42T in TB_TIPOS_TERCERO. It then calls FacturacionTests.DosAlbaranes through reflection with customer H42C to get two notes, and opens FAlbVAgruparEnFra from FMain. There it picks H42T with ElegirCodigo and the BTipoTercero button, and asserts that TTipoTercero shows H42T. It toggles the option checkboxes, clears the type, types H42C into TCliente, rebuilds the list, and moves a note down. Every fixture value is a literal "H" code, and so is everything the screen is expected to show back.

The weakness is that these codes are not unique to this test. The sibling tests delete with broad patterns such as 'H3%' and '%H33%', and clear type codes such as H3P and H3C. Other tests, or existing rows, probably use "H" codes too, and then cleanup in one place removes or alters rows another test relies on. I am not going to make the delete patterns narrower. I will move the whole family to a fresh "W" prefix and keep the numeric parts: H42T becomes W42T, H42C becomes W42C, H3 becomes W3, and so on. This keeps each test's structure and intent unchanged and only takes it out of the contested code space. The swap has to be complete inside each test. The seeded type, the code handed to ElegirCodigo, the asserted TTipoTercero value and the customer typed into TCliente must all agree, or the pickers will find nothing.

The same rename has to be made in the other button test classes. In BotonesDocTests that covers the W3P type, the W3A and W3B suppliers, centres and W3- orders. In BotonesFacturas2Tests it covers W34P, W34A, W34-1, W34L and the CW34 customer passed to DosAlbaranes. In BotonesTercerosTests it covers W33A, W3C, W3P, the agent and the tariffs. Comments and display names such as "Clientes W42" should follow so that they match. One thing still needs a look: 'W3%' also matches W33A and W34A, just as 'H3%' matched H33A and H34A. These classes can therefore still touch each other's rows.

The tests should keep pinning the same behaviour as before. The type chosen through the picker must be the one that appears in TTipoTercero, and the failure message should list the dialogs seen. The notes built for W42C must appear in the rebuilt list when it is filtered by customer. Both should hold no matter what other tests leave behind.